The DSL v5 preference logic does not keep its own settings. Its nHL/eHL switch, its audiometry transducer choice and its nHL-to-eHL conversion table are read from and written to preferences that belong to ABR and test calibration. Changing one of these in the DSL v5 context therefore silently changes the ABR or calibration settings, and the other way round. The reads also come from a different preference source than the one the DSL v5 logic should use. Each DSL v5 setting should be stored, read and reported on its own. The existing public property and event names must stay the same.

Right now the DSL v5 logic core uses borrowed preferences throughout. The nHL flag getter reads UserPreference.ABR_Use_nHL and its setter queues a pending bool under that key. The transducer property and TransducerTypeOptions both go through UserPreference.TransducerType. The nHLeHLConversion setter writes its XML to UserPreference.TestCalibrationnHLeHL, and the loader helper reads it back from that same key. The nHL flag and transducer getters and the loader helper ask for PreferenceSource.Current. So any DSL v5 edit lands in storage that other modules own. The change events in the companion file fire on those shared delegates too, which means DSL v5 subscribers hear about ABR or calibration edits.

The fix is to point each accessor at a DSL v5 key: DSLv5UsenHL, DSLv5Audiometry and DSLv5nHLeHLConversion. I also switch the reads to PreferenceSource.Active. I still need to confirm in UserPreferencesManager that Active is the source these values are meant to come from for this module. The writes still go through the SetPending* calls, so they stay queued the same way as before. I am keeping the public property names, including TransducerTypeOptions and the misleadingly named ABR_nHL_eHLChanged, so callers don't break. Renaming them would be cleaner, but it would spread the change beyond the storage fix. I'm also not adding an adapter that mirrors values between the old and new keys, because the whole point is to decouple them.

The event accessors in the companion file have to move to the same keys at the same time. If the getters and setters use DSLv5Audiometry but TransducerTypeChanged still hooks UserPreference.TransducerType, subscribers never hear about DSL v5 edits. The local delegate type there is now MyDelegate, and that has to match whatever getMyDelegate actually returns. The doc comments that name the preferences need updating as well.

There are a few edge cases. TransducerTypeOptions dereferences the result of GetDatasetPreference without a null check. Its comment promises null only when the "Audiometry" table is missing, so the DSLv5Audiometry data set must exist and carry that table, or the property throws. Likewise, the loader expects the DSLv5nHLeHLConversion XML to hold a "Conversion" table with at least one row that has every Left/Right column. I need to check that defaults for all three new keys are provisioned. Otherwise first reads fail or come back empty. Values users saved under the old keys are not carried over, so existing DSL v5 behaviour may reset to those defaults. That needs a look.

A test should set each property and confirm that the pending preference is queued under the DSL v5 key and that the ABR and calibration keys are untouched. It should change a DSL v5 key and confirm the matching event fires, and that changing ABR_Use_nHL, TransducerType or TestCalibrationnHLeHL no longer raises DSL v5 events. Finally, it should confirm that TransducerTypeOptions returns the "Audiometry" table and that the conversion loader parses the default DSL v5 conversion XML.